The remote OzTiVo grabber's wake-up time comes out wrong when the stored schedule setting carries a date from an earlier day. The schedule should run daily at the stored time of day, whatever date is stored with it, so the machine wakes on time.

The wake-up handler reads ozTiVoGrabberRemoteScheduleTime, which defaults to a full DateTime string, and parses it with the current culture through TypeDescriptor's converter. The comment says only the time of day matters, but the parsed value keeps whatever date the string holds. A value stored on an earlier day, such as the default written as defaultScheduleTime.ToString(), therefore stays in the past. The "now > next" branch then probably moves it forward by only one day, which still gives a stale or wrong wake-up.

I will keep the parse and the MinValue fallback to defaultScheduleTime as they are. After that, I will rebuild the value as now.Date plus the parsed TimeOfDay, so a time-only string and a dated string behave the same, and the existing past-time roll-over still decides between today and tomorrow. I will update the comment to match. A test should store a time with an earlier day's date and check that GetNextWakeupTime matches the result for the same time-only value, on today's or tomorrow's date.